The CircularList collection, with its front/back enumerators, is being dropped from the library. The test suite still exercises that API and will stop compiling once the type is gone. The tests should cover only what the library still offers.

Right now CircularListWrapsAround is a theory that fills a CircularList of a given max with 1..adds. It then walks it oldest-to-newest with GetBackEnumerator and MoveFront, and newest-to-oldest with GetFrontEnumerator and MoveBack, reading _Current. It checks that the list keeps only the last max items, and that a max of 0 keeps everything. It also checks that with GetFrontEnumerator(true), MoveFront wraps from the newest around to the oldest. All of that depends on the type and its odd enumerator surface. With the type going away, there is nothing left for this test to pin down, so I delete the whole test rather than port it.

Porting it to some replacement is an option. But any replacement probably has its own semantics and deserves its own tests, so I still need to check what, if anything, takes over this role. The sort test just above it in the same class is untouched. I also need to search the rest of the project, tests and non-tests, for leftover uses of CircularList, GetBackEnumerator, GetFrontEnumerator, MoveFront, MoveBack and _Current, so the build stays clean.